When a frame runs several physics steps, the falling bomb can pass its impact check more than once before Unity actually destroys it. Each extra pass repeats the impact, so more than one explosion appears. The bomb should produce exactly one impact.

In CaerScript, the distance measurement and the impact test sit outside the movement branch. Once the bomb has fallen farther than distancia_para_producir_impacto, the code clears enMovimiento and calls Destroy on sombra and on the bomb's own gameObject. Destroy only takes effect at the end of the frame. If that frame runs more physics steps, the bomb is still alive, the distance is still past the threshold, and the branch fires again. Each repeat redoes the impact work, probably spawning another explosion each time.

The simplest guard is the flag we already clear. I'll add a check that enMovimiento is still true to the impact condition, so only the first step that crosses the threshold triggers it. Measuring the distance every step stays as it is. The test should fall to just before impact, then force several FixedUpdate calls ahead of a single Host.Frame. It should assert exactly one "explosion" clone, and that both the bomb and the shadow are gone.